The calc program view's message handler and nearby plugin code carry redundant casts, throwaway initial values and needless null checks that clutter the code and draw analyzer warnings. Tidy these up so the code reads plainly, with no change in behaviour.

In the "UpdateProduct" and "RecalculateProduct" cases, the handler reads the page's first argument through `(e.Arguments as object[])[0] as string`. `e.Arguments` is probably already typed as an object array, so the `as object[]` conversion does nothing. If the conversion ever did fail, it would only turn into a null dereference. Indexing `e.Arguments[0]` directly and keeping the trailing `as string` gives the same result. A non-string first argument is still added to `CalcProgOutputList` as null, as the comment says. I should still confirm the declared type of `Arguments` before relying on this.

The same kind of cleanup applies to the connection module and the AutoCAD code. There, `Shunt` instances are created only to be overwritten by `DeserializeObject`. There are casts before `SerializeObject` and a `?.` right after an explicit null check. A test should pin down that a string first argument reaches `CalcProgOutputList[0]` and that a non-string one adds null. It should also check that "UpdateProduct" still sets `DialogResult` to true.